When the GameLevels scene starts, the HUD may initialise before the game state is reset. It can then show stale values from the previous run, such as a health bar that is not full or Fire and Grenade buttons left over after a restart. The HUD should always reflect the freshly started game.

In GameLevels the Canvas, the HUD, the panels, the view and the player are all created first. The GameController object is created last, when GameControllerLevels is added to it. Start order follows creation order here, so the HUD's Start runs before the controller's Start. The controller's Start is what calls GameModel.StartGame. The HUD therefore reads GameModel.Player, health, weapon and grenade count before they are reset. Restarting after dying with a weapon and grenades would leave Fire and Grenade visible.

The fix is to create the GameController object before the canvas and still add the component where it is now. The component's initialiser needs the view, which is built later, so it has to stay where it is. Only the object creation moves up. I'll leave a comment saying why it comes first. Tests should pin down a few things after a level start: a health bar of 1, weapon None, and Fire and Grenade hidden after GameOverRestart.